When a test answers a dialog through the test helper `Ortam.Cevapla`, the helper clicks the requested button once and then stops watching. If the dialog is not ready for that click yet, it stays open and the test hangs on it. This matters for tests where list forms report query errors in message boxes. Those dialogs should be answered reliably: prepared once, then clicked until they are actually closed.

Today `Cevapla` starts a 100 ms timer. On each tick it looks for a visible open form titled `baslik` and, if `dugme` is given, a button with that caption. As soon as both are found, it disposes the timer, runs `hazirla`, records the title and calls `PerformClick`. That is one attempt only. If the window ignores the click because it is not ready, nothing tries again and the dialog stays up. The new test renames the CSNKART and CSNFIS tables so that two list forms each raise an error box. It needs both boxes answered and then checks that `filtreleButton` is still enabled, so it depends on this working.

I'll keep the timer running until a form with that title can no longer be found after an answer has been recorded, and click the button on every tick while the window remains. `hazirla` must still run only once, so I'll guard it with `cevaplanan.Count = 0` and record the title before calling it. Because `hazirla` or `PerformClick` may pump messages and let the timer tick again inside the handler, I'll add a busy flag that makes such nested ticks return immediately. The returned list should still hold the title exactly once, which the new test asserts for both dialogs.